The Hades mission ranking window no longer builds. Its calls to UserRankingListComponent.Init still pass a named argument, isMinRank, that the component's Init no longer takes under that name. The "my rank" row, the first batch of rows and the rows recycled during scrolling all need to initialise again, still as non-daily entries.

The window takes the UserRankingListComponent from the player's own row and from each row it instantiates. Only enough rows for one panel are instantiated, and the circular grid reuses them through OnContentChangeHandler, which calls Init again with the entry at that index from _hadesMissionCurrentRankingList. All three call sites pass the boolean as isMinRank: false. The component's Init probably now names that parameter isDailyRanking, since that is the name I am switching to. A named argument fails to compile once the parameter is renamed.

I could pass the value by position so the name no longer matters. I'd rather keep it named: a bare false says nothing about what it means, and the name guards against arguments being reordered. The value stays false everywhere, so behaviour should not change. Before settling on that, I want to confirm in the component that isDailyRanking keeps the meaning false had under isMinRank. Other windows that call Init with isMinRank probably need the same rename, and I should search for them. The key check is that the project builds, and that the player's row and the recycled rows still render as non-daily entries while scrolling.